The "ver vencimientos" action on the sales invoice admin form does not list the product lots and expiry dates it should, whether launched for the current line or for the whole invoice. Users need to see every lot with an expiry for those products, with no date restriction.

The handler collects product ids, either the current FacturaLinea's producto_id when the sender is btnVerVencimientosFL or the distinct positive producto_id values of the invoice lines. It then calls producto_lote.FillListByParameters for each one with Date.MinValue as the start date and Date.MaxValue as the end date. The intent is clearly "no date range", but the method probably treats Date.MinValue as the sentinel for "don't filter" on each bound. Date.MaxValue is therefore likely taken as a real upper limit. That value may fall outside what the database date type accepts, or it may produce a filter that breaks the query. Either way the user gets an empty list or an error instead of the lots.

I plan to pass Date.MinValue for both bounds so the call follows that convention, rather than choosing some arbitrary far-future date that would still apply a filter. I still need to check inside FillListByParameters that MinValue really skips the condition for the end date as well as the start. I also need to check whether the last argument, 0, means "all lots". A test should confirm that a product with lots expiring in past and future years shows all of them, and that the "no hay lotes" message appears only when the product really has no lots.